Two duties of the game host have no tests behind them. A client that floods the server with forged or invalid messages should be disconnected, and its character must still exist afterwards. Social and storage data also has to outlive a server restart: letters in the mailbox, accepted friendships, and the items deposited in a PIN-protected storage should all be there when the host starts again on the same save folder. If either duty breaks today, nobody is told, and players could lose mail, friends or stored items, or a misbehaving client could keep its connection indefinitely.

The host-duty tests cover channel switching and serving the shipped data files through the running server. Nothing checks what happens when a client misbehaves, and nothing restarts a host to see what it remembers. I want both covered. Each one describes behaviour a player would notice if it broke.

For the flood, I enter a fresh character through the fixture and send 45 PortalMsg with Index 99, which is presumably a portal that does not exist. After a short delay I send a ping and expect either the send or the wait for PongMsg to fail. ThrowsAnyAsync fits that, because a closed socket can fail in several ways depending on timing. I assume the kick threshold sits below 45 forged messages, and that still needs a look against the real limit. The other half matters just as much: being kicked must not delete or corrupt the character. So I log in again as "Flo", ask /api/characters for the list, and expect the first entry to be named "Flo".

Restarting the shared server fixture would disturb every other test in the "server" collection. I therefore build the restart test one layer lower, on WorldHost directly, the way the host is assembled. A local Start function creates a WorldHost over a CharacterStore in a temp directory, adds a Billing, and loads the social data from a sibling folder. Calling Start twice on the same directory is the restart. A new TestWorld is created first so the data source points at the shipped item data; otherwise "potion_hp" would not resolve.

In the first host, Mara and Nils are created. Mara adds Nils as a friend and Nils accepts. Mara sends him a letter with 100 gold, creates a storage with a PIN and deposits a potion. I tick the host 20 times and disconnect both players, probably to let any deferred saves flush before the host is dropped. In the second host, Nils enters again with an empty HelloMsg under the same id. I drain the welcome traffic, open mail and friends, and check for exactly one letter with subject "Hi" and exactly one friend named "Mara". Then Mara re-enters, unlocks her storage with the same PIN, and the view must hold a single potion_hp. That checks the storage, the PIN and the contents together.

The edge cases I care about are these. Ids are reused across hosts, so a character has to be found by its stored identity and not recreated. The PIN has to survive the restart, not only the item. The letter carries gold, so the mail store must keep attachments too, although I only assert on the subject. Single rather than Contains catches duplicates that a double load could produce.